On the sales statistics query form, loading the sales list runs on a background delegate. That background work reads the pager controls and updates pager button state and shows a message box directly from the worker thread. Any exception it throws is silently lost, because nothing ever collects the asynchronous result. This leads to cross-thread control access errors and failures that never get reported. The list should load in the background without touching UI controls off the UI thread, and a load failure should be logged and shown to the user.

Right now the load path calls BeginInvoke(null, null) on the GetData delegate wrapping BindData. There is no callback and no EndInvoke, so an exception thrown inside BindData vanishes. BindData itself runs on a thread-pool thread. From there it reads page_list.PageIndex and PageSize, calls page_list.SetBtnState(), and calls CommonUtil.ShowInformation. All of that is WinForms work done off the UI thread. I'll pass a completion callback that calls g.EndInvoke(ar) inside a try/catch. On failure it marshals back with this.BeginInvoke and reports through ErrorHandler.LogError, using the same "JXC.Frm.StatisticQuery" source the outer catch probably uses. It only does this if the form is not disposed and its handle exists, because the user may have closed the form before the load finished.

Inside BindData I'll read the pager values through a synchronous this.Invoke, so the query gets real numbers before it runs. The button state update and the empty-result message go into a this.BeginInvoke. I capture dataSource in a local first so a later reload can't swap it underneath the delegate. FillData stays on the worker thread as it is; whether it touches controls still needs a look. A test should trigger a query that throws and check that the error is logged. It should also check that an empty result still shows the message and updates the buttons without cross-thread exceptions.